When an object's properties are merged with a shared property set it references, too much gets dropped. An inherited property is discarded if either its category or its name matches one the object already has, not only when both match. So an object with its own General/Name also loses an inherited General/Phase from the referenced set. The object database written from a DWF package then lacks properties the object should carry. Inherited properties should be kept unless the object already defines the same category and name, and the tests should cover this.

In the dwf property merge, each candidate property is compared against the ones already collected. The loop sets bFound when target.HashCategory equals p.HashCategory or target.HashName equals p.HashName. The comment there even states this behaviour as intended. That means any inherited property sharing just a category, or just a name, with an existing property is skipped. A property is identified by its category and name together, so the test should require both to match. I'll change the || to && and fix the comment so it says both hashes must match.

The test fixture only has P1 with Identity/Material, which shares neither hash with O1's General/Name. That is why the current tests never catch the bug. I'll extend P1 with two General properties. General/Phase=New shares only the category with O1's own property, so it must now appear on O1. General/Name=Old matches on both category and name, so it must still be dropped, and O1's own value "Wall 1" must win. Together these cover the newly kept case and the precedence case.

The two tests that call Properties(db, "O1") need the expected sets updated to include General/Phase=New, in sorted order between General/Name and Identity/Material. One runs through the normal path and the other through ParseAllObjectDefinitions with an ObjectDBWriter. The existing checks for G1, the parent links and the other assertions stay as they are. I'll update the fixture comment too, so it explains why P1 carries these extra rows. Matching on hashes means two different strings could in principle share a hash and collide. That risk was already there and is unchanged by this fix.